The batch recalculation method on BatchProcessProject has a misspelled name: "Bath" instead of "Batch". It shows up at every call site and in the comments about when dirty flags are cleared. That makes the code harder to search and read. It should be spelled correctly everywhere it is used.

The method BathProcessCalculations has two overloads on BatchProcessProject. One takes only CommonData and recalculates dirty connections without saving reports. It just forwards to the four-argument version with saveReport false and empty strings. The four-argument version is also called from the export path with true, the extension and the save dialog's file name. Another form calls the short overload and clears the dirty flags only when it returns false. A comment there repeats the misspelled name. The typo is purely a naming problem. Nobody searching for "Batch" finds the method, and it sits oddly next to the class name.

I am renaming both overloads to BatchProcessCalculations. I am also updating the internal forwarding call, the export call, the external call site and that comment. I am not leaving a forwarding alias behind. The methods are internal, so only the same assembly can call them, and a compile catches any missed caller. Behaviour must not change. Existing tests around the return value and the clearing of dirty flags should pass unchanged against the new name.